The math region plugin and the math region's clipboard code rely on project-specific InputKeys and ContentFormats. The Alt+Plus shortcut and the Unicode text clipboard format should use the standard Windows Forms key and data format values so they match what the host expects.

Today the plugin sets the menu button's ShortcutKey to InputKeys.Alt combined with InputKeys.Oemplus. It lists ContentFormats.UnicodeText as its only supported clipboard format. The math region also copies and pastes through ContentFormats.UnicodeText. I want these to be the System.Windows.Forms types: Keys for the shortcut and DataFormats.UnicodeText for the format. That way the values line up with what the framework's clipboard and key handling use, with no custom layer between them. The fix is a direct replacement at each use, plus a using for System.Windows.Forms in each affected file. The Alt+Plus meaning, the MenuOnly behavior and index 0 stay as they are.

Other files need the same swap. The math region's Copy and Paste must use the matching format string, or text copied by one and read by the other won't round-trip. I should probably also check whether InputKeys and ContentFormats have other users before deciding what happens to them. The tests should pin the plugin's supported formats and its Keys.Alt | Keys.Oemplus shortcut. They should also check that copy and paste through the worksheet clipboard still give the same text under DataFormats.UnicodeText, including pasting into a quoted text term.